Saving preferences currently throws if no network adapter has been picked yet. Changing the input universe offset before the streamer is running can also fail. Both should work. Saving should still record the user's preferred adapter, and the offset should be storable at any time, with multicast membership updated only when a socket exists. Otherwise startup and settings flows crash.

In savePreferences I dereference CurNetworkAdapter to write its mac and ip, and the existing comment already admits this throws when no adapter has been set. That can happen at normal points in the app's life, for example when preferences are saved before an adapter is selected or after the preferred one wasn't found. Skipping the two entries would silently erase what the user chose. So when CurNetworkAdapter is null I fall back to m_preferredNetworkAdapterMAC and m_preferredNetworkAdapterIP, which keeps the saved preference intact across restarts. The remaining fields are written exactly as before.

The inputUniverseOffset setter unsubscribes, updates the offset and resubscribes without any guard. Those internal calls work on the streamer socket, so with no socket open they probably fail. I wrap the whole sequence in m_streamerLock so it can't interleave with the socket being opened or closed. Inside the lock I call the unsubscribe and resubscribe only when m_streamerSocket is non-null. The offset is assigned regardless, so a later start presumably subscribes at the new offset, which is worth confirming. The early return for an unchanged value stays outside the lock. Tests should cover saving with no adapter, which should write the preferred values, and setting the offset with no socket, which should store the value without throwing.